Two identifiers in the main game page class are misspelled. One is the private Text field that shows how many free-coin videos have been watched today, out of the daily maximum. The other is the local in the star-totals method that holds the number of stars needed. The typos make the code harder to search and read, and they invite more misspellings. Both should be spelled correctly. Nothing the player sees should change: the same UI elements show the same text.

The field `tex_wathcVideoTimes` swaps two letters of "watch". Its neighbours, `tex_watchVideoRewardCoins`, `btn_watchVideo` and `tex_watchVideoTime`, are all spelled correctly. That mismatch is exactly the kind of thing that makes someone search for "watchVideo" and miss a member. The field is assigned from the "MiddlePanel/Pages/Video/Frame/remainTimes" child. Its text is set later with string.Format("{0}/{1}", videos, MAX_WATCH_TIMES). Separately, the method that sums stars has a local `totalStartNeed`, computed as maxLevel * 3. It reads as "start" when it means "stars", next to the correctly named `totalstars`.

I'll rename the field to `tex_watchVideoTimes` and the local to `totalStarsNeed`. I'll update every reference: the declaration, the transform.Find assignment and the text update for the field; the declaration and the starsText concatenation for the local. The field is private and the local is method-scoped, so their uses should all sit in this class. Still, I want a project-wide search to confirm nothing else refers to the old names, for example through reflection or string lookups. I'm leaving `totalstars` as it is. Changing its casing would be a style change, not a typo fix, and it would widen the edit for little gain. The find paths, the format string and the maxLevel * 3 arithmetic stay exactly as they are.

No behaviour should change, so there's nothing new to unit-test. The checks are that the project compiles with no leftover references to the old names, and that the video counter and star total still show the same values in the UI.